The scene-building code in Levels is harder to read than it needs to be. The step that disables the MovePanel on the three panels goes through a loosely typed array and a cast. The indicator helper picks its object by testing for the string "MapCamera" and returns a handler nobody uses. I want this setup to read plainly, with no sentinel names or casts, while the built scene stays exactly the same so the existing game tests keep passing.

Right now the panel step builds a Component array from GetComponent<MovePanel>() on controlsPanel, steerPanel and mapPanel, then casts each entry to Behaviour to clear enabled. Since the code relies on MovePanel having enabled, I can loop over the three GameObjects and set GetComponent<MovePanel>().enabled = false directly, with no cast. The local Indicator function takes a name. If the name is "MapCamera" it uses mapCameraObject, and otherwise it creates a new object at (0, 50, 0). It then adds a MapHandler, sets target and secondaryTarget, and returns the handler, but none of the three callers use that return value.

The magic string is the real smell. A typo would quietly create a stray object instead of attaching to the camera, and the helper mixes two jobs: getting an object and wiring it up. I'd rather have Indicator take the GameObject itself and return void. The callers then either pass Obj("PlayerIndicator", new Vector3(0, 50, 0)) or pass mapCameraObject. Creating the object in the argument still happens before AddComponent, and the three calls stay in the same order with the same targets: tractor/harvester, harvester/tractor and tractor/harvester. So the hierarchy and the component state should come out identical.

A similar tidy-up fits GrainTests. StartHarvester has a single caller, so I'll inline its Run sequence there. No new test is needed. The existing suite should still pin down that the three panels start with MovePanel disabled and that both indicators and the map camera follow the right vehicles.